The ELDETO sources still import the Errors, LORREFENFramework and ELDETO.Interfaces namespaces, and they build on the Melrarel import/export and adapter classes. The project should compile on its own against the Corti-based types, without those external framework references.

At the top of this file I import Errors, LORREFENFramework.Interfaces and ELDETO.Interfaces. Under the lock, the export routine creates a LORREFENMelrarelImportExportList, passes this as an IRemote by ref to Init, and uses the resulting eErrorCode. The rest of the project is dropping these same usings. The server class is moving to CortiServerAdapter, CortiODBCParadoxAdapter and LORREFENCortiErrorCode. This file has to follow, or it will reference a namespace and a type that no longer resolve. I'm keeping the local variable name lorrefenMelrarelImportExportList so the edit stays small, even though it now holds a Corti list.

The ref-remote behaviour has to stay the same: Init may replace remote, and Export has to use whatever Init hands back. I still need to check that LORREFENCortiImportExportList exposes the same Init(ref IRemote) signature and error codes. I also need to confirm that IRemote and eErrorCode now resolve inside the ELDETO namespace. A test should check that export through the Corti list returns the same eErrorCode results as before, including when Init replaces the remote.